The panel catalogue reads each model's operating system from a `TargetOS` attribute. The model files describe the OS through the model's `Category` instead, so models probably come back with an empty OS. The catalogue also ignores the panel's ports, such as "COM1" or "Ethernet1", which the model's IO module lists. Models should report their OS from their category: Advance panels run Linux and Open panels run Windows. They should also report their ports. A project's target should then carry this description of its chosen model, so features that depend on OS or ports work.

When the catalogue builds a model, it fills `TargetDeviceInfo` with `TargetType`, the `TargetOS` attribute, one `TargetResolution` per `Display` module (built from the Width and Height limits), and the numeric feature limits. The OS is therefore whatever a `TargetOS` attribute says, and the model files describe the platform by `Category` instead. I will derive the OS from the category with a small static helper. "Advance" maps to Linux, "Open" maps to the Windows value, and anything else, including a missing category, gives an empty string. The empty string keeps the old fallback for unknown data. I should check that the Windows string the helper returns matches the value the rest of the code compares against, and keep the two consistent.

Ports come from the module whose `Name` is "IO". Each of its `Feature` elements whose `Limit`, once trimmed, is exactly "1" counts as a port, and I record it by the feature's `Name`. Features with other limits, or with no limit, are not ports. A model without an IO module simply has no ports. The loop calls `Ports.Add`, so I need to confirm that `TargetDeviceInfo` initialises `Ports` to a non-null collection. I will update the class summary so the description matches what the catalogue now reads.

The description only helps if the target gets it. When a model is chosen, `TargetService` will ask `ITargetProvider.GetTargetDeviceInfo` for the model's description and give the target a fresh `TargetDeviceInfo`. The copy matters because the chosen resolution belongs to the project and must not leak into the shared catalogue object. `Target` exposes its settings as a `Settings` property, and `TargetResolution` becomes `[Serializable]`, so both are probably saved with the project. Tests should cover the mapping of Advance, Open and an unknown category. They should also check that only IO features with a limit of 1 (including one padded with spaces) become ports, and that choosing a model gives the target the catalogue's OS and ports.